The code that builds the project message validator's parameter map, and the validator that reads it back, is cluttered with redundant (object) casts on keys and values. There is also a vaguely named local variable. This makes the key contract harder to read. Behaviour must stay exactly the same.

In the factory method, the map handed to ConfigurableFactoryHelper gets "schematronProject" and "schematronValidator", with every key and value cast to object. ProjectMessageValidatorImpl.initialize reads the same two keys back through get and containsKey, again with (object) casts. It also keeps the project name in a local called text. The casts add nothing, since strings and the validator already convert to object implicitly. They make it harder to see that the keys on both sides must match, and the comment here warns that a mismatch breaks initialization.

I'm dropping the casts on both sides and renaming text to project. I'm keeping the raw java.util.HashMap and the (java.util.Map) cast rather than moving to generic collections. That wider change could touch ConfigurableFactoryHelper's signature, and it is not needed. The key strings stay as they are. The other files changing alongside these probably need the same cleanup, which I still need to check. Existing tests should pass unchanged. One should confirm that a missing key still throws the "Unable to find required param" error. Another should confirm that a valid project name produces a working validator.